After a chart's graph control is flushed and rebuilt, the "show point values" context menu item stops toggling, and axis changes made on the pane no longer raise AxisChanged. Only setZoom still raises it. A rebuilt chart should behave like a fresh one, with the menu item working and every axis change reported, so that listeners stay in sync.

The teardown branch detaches showPointValuesItem.Click and graphPane.AxisChangeEvent from the old control before flushing and disposing it. The branch that builds the new control then sets DoubleBuffered through reflection and calls initializeGraphControl, but nothing attaches those two handlers again. The old comment says as much: after a rebuild, AxisChanged fires only from setZoom. The fix is to attach both handlers right after initializeGraphControl. Putting the attach there keeps it next to the detach logic, instead of in initializeGraphControl, which may run on other paths where attaching could add a second subscription.

To guard against a double subscription in any case, I remove each handler before adding it. Removing a delegate that is not in the list does nothing. I also replace the stale comment at the teardown site so it points to where the handlers are attached again. A test should flush and rebuild the control, then click the menu item and check that ShowPointValues flips. It should also call GraphPane.AxisChange once and check that AxisChanged fires exactly once, not zero or two times.